The client test harness leaks state between tests. The stored user sits in storage that other test runs beside this one can share. The previous main screen keeps following character changes after a new page starts. Script waits time out too soon for slower flows such as room creation. Tests should stay isolated and reliable.

Start() sets QUESTNOTES_SERVER, closes the old page's hub, and nulls UserDataManager.MainView and Character before building a fresh ConsoleWebView. Two things leak. First, the program keeps the stored user in its data location. With XDG_DATA_HOME unset, that location is probably shared with any other test run on the machine, so parallel builds can trample each other's stored user. I'll point XDG_DATA_HOME at a "data" folder under AppContext.BaseDirectory so each build has its own. Second, nulling MainView does not detach it. The old main screen stays subscribed to UserDataManager.CharacterChanged, so it reacts when the next test sets a character. Before dropping it I'll call OnUnloaded on it through a cast to HtmlControlBase, guarded with ?. in case it is not one.

WaitForScript gives up after 200 polls. The new room create and join flows take longer, so I'm raising it to 600 polls. The editor fixture also resets MainView itself, because an earlier test may have entered the game. A test should pin down that one test's stored user never shows up in another test's run. It should also pin down that the old screen no longer reacts to a later character change.